On a drag-scrollable menu, dragging a finger across the items does not move the menu along with it. Releasing after a drag with fling turned on does not carry the menu onward either. The menu camera should track the finger while dragging and keep going after a fling. The reported current scroll should stay consistent with where the camera ends up, so anything reading the scroll position sees the real state.

In ScrollableMenu, the routine that works out the new camera position builds a tempVector. When items step diagonally, it derives the vertical part from the horizontal one as ItemStepOffsetVert / ItemWidth times x. Then it stops: it never writes tempVector to MenuCamera.transform.localPosition and never updates mCurrentScroll. Drag and fling probably both feed their deltas through this routine, so the math runs but nothing on screen moves and CurrentScroll goes stale. The fix is to finish the routine by applying tempVector to the camera's local position and setting mCurrentScroll as mCameraLocalOrigin minus tempVector on both axes. I prefer this to having each drag or fling caller set the camera itself, because then every path that computes a position gets both effects at once, and camera and scroll cannot drift apart.

The test should pin down several things on a DragScrollableMenu with a small MenuDragTolerance, DragItemTolerance set, and DragFling on. The camera must follow successive Moved touches exactly, ending at 3.2 and then 3.7. After Ended, the fling must push it further to 8.7. CurrentScroll.x must then read -6.7. No engine exceptions may be raised.